In the FX option pricing tool grid, editing a cell sometimes fails to finish properly. If focus moves to another column before editing ends, the end-of-edit logic acts on the newly focused column rather than the one that was opened for editing. The edited column can stay editable and the value is not processed as expected. Also, choosing "Mid" for the spot leg only updates the leg label: the spot value cell keeps its old number and no mid price is recorded. The edit should always close on the column that was opened, and choosing Mid should fill in the mid spot value.

Today the begin-editing path checks `isEditBool(rowHandle, cur_GridColumn)` and, if it passes, sets `AllowEdit = true` on that column and turns on `EnableAppearanceFocusedCell`. `EndEditing` then reads `bandedGridView1.FocusedColumn` again to decide which column to lock and process. Those two can differ. If the user clicks or tabs to another column, the end step reads the new focus. It then sets `AllowEdit = false` on the wrong column, leaves the real edited column writable, and reads the wrong cell for the selected row.

My fix is to remember the column at the moment `AllowEdit` is switched on, in a private `editingColumn` field next to `rowHandle`. `EndEditing` uses that field and only falls back to `FocusedColumn` when it is null. The field is cleared at the same point where `AllowEdit` goes back to false, so the next edit starts clean. I could instead try to stop focus from changing while editing, but that fights the grid's own behaviour. Keeping the column that was actually unlocked is simpler. One edge case: if `EndEditing` returns early, because there are fewer than two bands or no selected row, the field stays set. The next begin-edit overwrites it, so that is probably harmless, but it is worth a check.

In the Mid branch, after setting `Leg0` to "Mid", I also need to write the mid price into `NGridColumn0`. I take the decimal places from `IFxoPricingToolBLLService.getDps(SelectPair)`, use 5 when that returns 0, and format with `toStr`. Then I call `addPricPo(colSpot, pricPo)` so the price is recorded the way other spot updates do it. A test should cover two things. First, switching focus mid-edit should still lock the original column. Second, choosing Mid should fill the spot cell using the pair's decimal places, or 5 when they are zero.